Extraction actions describe their page source with names such as "WebBrowserControl", "IE", "auto", "IWebBrowser2" or "File". GetExtractor only accepts "html", "html2" and "xml", so those names throw NoSupportedExtractorException. Each source-type name should resolve to the matching extractor, so actions can hand over their source type directly.

Today GetExtractor compares the requested type against "html", "html2" and "xml" with case-insensitive current-culture comparison and throws NoSupportedExtractorException for anything else. The actions, though, describe where a page comes from: the WinForms browser control (named "WebBrowserControl", "IE" or "auto"), IE's own IWebBrowser2 object, or a file. None of those names maps to an extractor. The browser control exposes HtmlElement, which the Html extractor handles. IWebBrowser2 and file-loaded pages fit the Html2 extractor. So I route "WebBrowserControl", "IE" and "auto" to HtmlWebDataExtractor, and "IWebBrowser2" and "File" to HtmlWebDataExtractor2. I add a comment stating that mapping.

I keep the existing ignore-case checks for the three extractor names. The source-type names are matched exactly, as the actions spell them. Each new name gets only one form, so a different casing still throws. Each name belongs to exactly one branch, so I add the aliases alongside the existing html and html2 checks. A separate translation step would sit apart from the factory and could drift. The call sites in the actions probably still need a look to confirm they pass these exact strings. Tests should check that each alias returns the expected extractor type, and that "HTML" and "Xml" still work. An unknown name should still throw.